The install scripts have small readability problems that mislead whoever reads them next. Several constant strings, such as the "/zSilent" and "/sPB" installer switches and a fixed log message, carry a string-interpolation marker although nothing is interpolated. Some names are wrong: after a fresh Adobe Reader install the version object is called "old", and the VC runtime helper's parameters suggest an x64-only file and GUID even though it also serves x86. Elsewhere there are one-letter or capitalised locals. The scripts should read accurately with no change in behaviour.

Today the script installs the TFS licensing component, Adobe Reader and the VC runtimes by calling ProgramHelper.RunInstall with command-line switches. Those switches are written as interpolated strings, $"/zSilent" in three places and $"/sPB" once, and the "Unable to launch install for Adobe Reader." message is interpolated too, yet none of them has a placeholder. At runtime an interpolated string without holes is just a constant, so nothing behaves wrongly. The cost is for the reader, who sees the $ and looks for a variable that is not there, or wonders whether one was dropped.

The names are the bigger problem. In the Adobe Reader branch, right after a successful install, the code reads the executable's FileVersionInfo into versionInfoOld and logs "Successfully installed Adobe Reader {0}" with its ProductVersion. That value is the newly installed version, so the name points the wrong way. I'll call it versionInfo. InstallVCRuntime takes parameters named xGuid and vcFilex64Name, but the method works out arch from registryView and writes "x64" or "x86" into the product name, so it clearly handles both architectures. vcFilex64Name is wrong whenever an x86 runtime goes through, and the x prefix on xGuid tells the reader nothing. runtimeGuid and vcFileName describe what is actually passed. Since these are private static parameters and the call sites probably pass them by position, renaming them shouldn't touch callers. I still need to check that no caller uses named arguments with the old names, because those would stop compiling.

I'm leaving the logic alone on purpose. The licensing reinstall path ignores RunInstall's result and depends on the registry check that follows, and it retries once when neither registry view has DisplayVersion. InstallVCRuntime looks in only the view it's given. The comments say these are deliberate, and a readability pass is the wrong place to change them. I could rewrite the string.Format success message as an interpolated string to match the rest of the file, but that changes the message's format expression without making anything clearer, so I'll only rename the variable it reads.

The same kind of cleanup belongs in two nearby scripts so the area ends up consistent. In one, the reg import arguments go into a local called arguments that is used exactly once, on the next line, so I'll assign the interpolated string straight to StartInfo.Arguments. The same file has a local named MicroscopeSettings in PascalCase, which reads like a type or property; microscopeSettingsFile says that it's a path. In the dispatcher-service script, the one-letter p holding the result of GetProcessesByName becomes processes, which fits the foreach that kills each one.

For edge cases, the interpolated string being moved still contains escaped quotes around pathToRegFile and the /reg:64 switch, so I have to keep the $@ prefix and the doubled quotes exactly as they are. Only the constant switches lose the $. I also want to make sure the verbatim text of each argument string stays exactly the same, because a slip in "/zSilent" or "/sPB" would change what is passed to the installer.

A test for this should confirm that behaviour is unchanged, not add anything new. The arguments handed to RunInstall for the licensing and Adobe installs should be the same literal switch strings, and the reg import should still receive the quoted path followed by /reg:64. The log text for a failed Adobe launch and for a successful install should also be the same. If there are tests around InstallVCRuntime, they should still pass both architectures with the product name labelled correctly. Beyond that, a clean compile of the project is the main check, since renamed parameters and locals fail loudly if anything is missed.